Character config values such as the run animation speeds and speed coefficients are stored as '|'-separated decimal strings like "1.5". On machines with a comma-decimal locale these get misread or fail to parse, so characters move wrongly. They need to parse identically regardless of the player's regional settings.

In SEHCharacterData, the lazily built mLstRunAnimSpeed list splits strRunAnimSpeed on '|' and runs each piece through float.Parse with no format provider. That uses the current thread culture, and a comment there already admits that a comma-decimal locale can misread "1.5". The mLstSpeedCoefficient list is built the same way, so it has the same fault. Config data is written with '.' decimals, so the parse culture should be fixed rather than inherited from the machine.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and update the comment to say the parse is invariant. I won't change the thread culture globally, since that could affect other formatting. Switching to TryParse is also out, because it would hide bad data. Other float.Parse calls elsewhere in the project probably have the same issue and still need a look. A test should set the current culture to something like de-DE and check that "1.5|2" yields 1.5 and 2 for both lists.